The object menu and filter records have had their identifier and name properties renamed so that they match the underlying column names. The object control rendering code still reads the old property names for menu items and filters, so it no longer compiles against the updated models. Menus, filter links and filter tabs need to render exactly as before: the same icons, item keys and labels, the same ObjectFilterId query parameter, and the same active-tab highlighting. The page output should not change; only the code that reads these values needs to follow the new naming.

Today ObjectControl builds an object's menu and its filter UI from the menu and filter records. For each menu item it picks an image, falling back to `Application.DefaultIcon` keyed on the item's name. A custom-kind item is added to the item collection under its name. Any other kind is added under its id and name, with element id 39 and a localized or shortcode-compiled title. Filters are drawn two ways. One is a list of links whose HtmlUltra action carries `ObjectFilterId=` plus the filter id. The other is a tab strip, where each tab gets a default icon keyed on the filter name. A tab is marked `sp-tab-active` when the selected `ObjectFilterId` detail matches the filter id, and its action carries the id plus the current condition's filter URL.

The problem is that the menu and filter models no longer expose `Id` and `Name`. They now use the column-style names, `ObjectMenuId` and `MenuName` for menus and `ObjectFilterId` and `FilterName` for filters. This fits the broader renaming in the project, where `SPortal.RN` column constants become `AdvColumnNames` and the `Code.Page` and `Code.Grid` style keys become `Direction`. Every place in this file that touches the old menu or filter properties breaks.

The fix is a straight substitution at each read site, with no new logic. I don't want a compatibility shim on the models, such as old-named properties forwarding to the new ones. That would keep two names alive for the same value and work against the point of the rename. Keeping the rename mechanical also means the values that reach the HTML and URLs stay identical. That matters because client-side code and the `/filter/` handler probably depend on the `ObjectFilterId` parameter and on the item keys.

I need to be careful about which `Id`s to touch. In the tab strip, the tag is created with `oTag1.Add(oItem.Id.ToString(),"div")`. That `oItem` belongs to the surrounding code rather than to the filter. I'll leave it as it is, but I should confirm which type it refers to, so I don't rename something that didn't change. The other properties read here stay as they are: `Image`, `Value`, `Kind` and `Title` on menu items, and `Image` and `Title` on filters. In the link list, the filter id is stringified with `ToString()`. In the tab action, it is concatenated directly. Both should behave the same with the new property, as long as its type matches the old one, which I should check. The active-tab check compares `oData.ToString()` with the filter id's string form, so a type change would shift that comparison too.

Beyond this file, any other code that reads menu or filter `Id` or `Name` has to move to the new names. That probably includes the handlers that load these records and the `/filter/` endpoint that resolves `ObjectFilterId`. I also need to keep the `Direction` and `AdvColumnNames` replacements consistent wherever ObjectControl or its callers use the old constants.

A test should render an object with one custom menu item and one regular menu item. It should check that the custom item is keyed and iconed by the menu name. It should check that the regular item is keyed by the menu id, labeled by the menu name, and has element id 39. For filters, it should check that both the link list and the tabs emit `ObjectFilterId=<id>` in the action. It should also check that the tab whose id equals the selected `ObjectFilterId` detail, and only that tab, gets `sp-tab-active`.